The particle, bullet, pulse and plus pools in content loading are sized with bare numbers, and each loop that fills a pool repeats the same number by hand. A comment even warns that the sizes and loop counts must be kept in step, or the loop runs past the array or leaves null slots. Some pools already have a named size and others do not, so changing a pool means editing two places and hoping they agree. I want each of these pools to have one place that defines its size, used by both the allocation and the fill loop, with the same sizes as today.

Right now the loader creates most pools as `new particleExplosion[N]` or `new GameObject[N]` with a literal N, then fills them with a loop bounded by the same literal. particle1 is 60, particle4 30, particle5 2, particle6 70, particle8 and particle10 50, particle14 and particle17 70, particle15 and particle16 40, particle19 30, pulses 50, bullets and bullets3 48, plus3 8. Some pools already use a named bound for both sides: particle2 uses maxfire, particle7 maxshardfire, particle9 maxgunburst, particle12 and particle21 maxplode3, particle20 maxhoverlight, and bullets2 maxbullets2. The code has two styles side by side, and the literal style depends on a comment to stay correct.

The risk is that nothing ties the array length to the loop bound. If someone raises a size and misses the loop, the pool keeps null slots that the update and draw code will probably dereference. If they change the loop and miss the size, the loop throws an index exception at load. The big comment listing "60, 60, 60, 30, 2, 70…" is only a reminder, and it goes stale as soon as a number changes.

I'll follow the pattern the code already uses for maxfire and maxbullets2. Each remaining pool gets a named size: maxplode, maxsparks, maxflare, maxdisrupt, maxsunburst, maxswirls, maxdestroy, maxsparks2, maxsparks3, maxdestroy2, maxfirelight, maxpulses, maxbullets, maxbullets3 and maxplus3. Both the allocation and the fill loop then read that one name. I could use `array.Length` in the loops instead. That would close the gap inside this method, but it would leave the magic numbers in place. It would also do nothing for the other code that walks these pools, which probably repeats the same literals. A shared named value fixes all of those places at once. Each constant gets the literal it replaces, so behaviour doesn't change.

particle0 and particle3 keep their fixed 60 for now. The old comment is cut down to say only that those two sizes must match their loops. The note on the bullets loop also loses its claim that bullets and bullets3 are fixed at 48, since that stops being true. particle18 is a single object, not a pool, so it stays as it is. The random-velocity lines for particle4, particle15 and particle16 pass maxshardfire as the upper bound to rand.Next. That is unrelated to pool size, and I'm leaving it alone.

The new constants need to be declared wherever maxfire and the other existing ones are declared, with values matching today's literals. Then I need to look through the update, draw and spawn code, in this file and others, for loops over these pools that still hard-code 60, 30, 2, 70, 50, 40, 48 or 8. Each of those should use the matching constant, or raising a pool size later would silently leave the new slots unused. Where a literal like 50 matches more than one pool, I have to check which pool the loop actually indexes before swapping it.

A test should load content and then check, for every converted pool, that its length equals its constant and that every slot is non-null. The bullets, bullets2 and bullets3 origin offsets and the particle17 zero scale should still apply to every element. A second check could change one constant and confirm that loading and a frame of update and draw run without an index error. That shows the size is really driven from one place.